The paint-tab control has a misspelled parameter, `signelDiff`, in `LoadPage` and its XML doc. Page registration also routes through a throwaway local. This is a readability cleanup to go with similar renames of unclear dictionary names in the recognition code. Spelling and documentation should be fixed, and behaviour and call signatures must stay exactly the same.

`LoadPage(Paper tmPaper, string[] files, string[] set, int signelDiff, int multiDiff)` takes a typo'd parameter that ends up in `paper.SingleObjectiveThreshold` when the mode is `PaintTabMode.Distinguish`. The `<param name="signelDiff">` doc tag carries the same typo. I'll rename both to `singleDiff` so the name matches the property it sets and its sibling `multiDiff`. The rename only changes the local name, so positional callers are unaffected. Callers using named arguments (`signelDiff:`) would break, so I still need to search the solution for those. In the earlier loop, the `newPage` local exists only to be passed to `Paper.Pages.Add`, so I'll construct the `Page` inline. The key, name and `Graphs` reference stay the same.

Related files get the same treatment: the misleading `numberValueMaxName` becomes `filledNumberValues`, since it collects filled bubble values per name, and `objectiveValueMaxName` becomes `objectiveDarkness`. No logic should change. A test would pin the thresholds after `LoadPage` in Distinguish mode and the pages registered in `Paper.Pages` with their names and graphs.